The inventory element buttons misbehave when an element is set up more than once or is destroyed. The "elements loaded" callback from the inventory selector can fire several times for one button, or reach a button that no longer exists. Video-priced items gain an extra ad requester each refresh. Hidden player sprites can stay invisible or turn white when shown again. The popup-background state is not recorded when there are no sprites. A missing remove button causes a null reference. I want each button to react once per load, leave nothing behind when destroyed, and keep sprite colours intact.

The setup code subscribes `InventorySelectorOnElementsLoadedHandler` to `inventorySelector.ElementsLoadedHandler` with a plain `+=`. Nothing ever removes that subscription. If setup runs again on the same button, probably because pooled or reused elements are configured more than once, the handler stacks up and runs several times per load. A destroyed button also stays attached to the selector's event. My fix is to unsubscribe right before subscribing, so repeated setup stays idempotent. I also unsubscribe in a new `OnDestroy`, guarded by a null check on `inventorySelector`. The existing teardown only detaches from `WindowManager`, so the selector needs its own cleanup.

The same repeated-refresh problem shows up in the `Currency.Videos` branch. There, `AddComponent<AdRequester>()` runs every time the button is configured. Each refresh adds another requester, and probably another ad request on click. I first look up an existing `AdRequester` and only add and configure one if none is there. I chose not to destroy and re-add the component, because that churns components for no gain. `ConfigureForVideos` only needs to run once, on the requester it creates.

In `InstanceOnOnWindowPreShow`, `playersInBackground = true` is set inside the loop over `sprites`. With an empty sprite list the flag is never set. The guard `if (!playersInBackground)` then never latches, which probably throws the hidden handler's restore logic out of step. I set the flag once before the loop. Separately, the else branch that hides `RemoveButton` dereferences it without a check, even though the branch above treats it as something to guard. I turn that into `else if (RemoveButton != null)`.

The fade logic has two colour bugs. Fading out writes `new Color(1, 1, 1, 0f)`, which throws away any tint the sprite had. Fading back in then comes back white. I keep the current r, g, b and only zero the alpha. On the visible path, alpha is restored only in the `canFadeIn` branch. A sprite that was faded to zero earlier and now goes down the other branch stays invisible. I add a fallback there: if alpha is exactly 0, set it to 1 and keep the existing rgb. I leave the `canFadeIn` branch's opaque white as it is.

Tests should cover these cases. Calling setup twice and then raising `ElementsLoadedHandler` should call the handler once. After the button is destroyed, raising the event should not reach it. Refreshing a Videos-priced item repeatedly should leave exactly one `AdRequester`. A tinted sprite that fades out and back in should keep its tint. Pre-show with an empty `sprites` list should still set `playersInBackground`. A prefab with no `RemoveButton` should configure without throwing.